Saving and loading highscores leaves storage handles open in several places. When the save is serialized, the stream and container are closed only if nothing throws, and a failure is swallowed silently, so the player never learns the scores were not written. On first load, the empty save file that gets created is never closed, which can get in the way of the save queued right after it. The stream and container should always be released, and the player should be told plainly when a save fails.

Right now the save routine deletes any old file, creates a stream, builds an XmlSerializer, calls Save_Set and serializes savegamedata. Only after all of that does it close the stream and dispose the container. If Save_Set or Serialize throws, the empty catch swallows it, and the stream and container stay open. Loading works the same way: it opens fin, deserializes, calls Load_Set, and only then closes fin and disposes Storage_Container. The branch for a missing file calls CreateFile, keeps the stream, and never closes it. It disposes the container and returns, while SaveGameRequested is set to 30 so a write follows soon after.

I'll wrap the container and the stream in nested using blocks on both the save and load paths. That way disposal happens on every exit, including exceptions. I prefer this to adding a finally clause to the existing try, because a finally block would have to track which objects exist yet. In the create-file branch I only need to close the stream right away, since the container is already disposed there. For the catch on save, I'll build a single "Ok" button list and call Error_Call with the Primary_Pad player, a "Save Failed" title, and a message that the highscores could not be saved to the Storage Device. Load keeps its current error handling. Whether a disposed container trips anything later still needs a check.

A separate build test compiles the project with WINDOWS defined, which probably ties in with wrapping Program in an #if guard. A storage test would be worth adding: a failed save should show the message, and a first load should leave no handle open.